Several player-facing flows misbehave. With only one hint configured, the loading screen never settles on a hint. Tapping Rate Us on the prompt held back after a level opens the store but never brings up the level-complete dialog or its coin count-up. Re-entering car selection after paging through cars can leave the next-car button hidden. All three should work and be covered by the job tests.

Today `showHint` redraws at once when the random index repeats the last one. With a single hint every draw after the first repeats, so it starts a new coroutine in the same frame, endlessly. Yielding a frame before the redraw keeps this from running away. `rateUSButton` opens the store and then calls `level_complete_dailoug`, which does nothing once `level_complete_or_fail_event` is set. The complete dialog that was held back for the rate prompt never appears. Rather than reset that flag, I will hide `rate_us_dialoug`, show `level_complete`, and start the `LetterTyping` count-up for 500 directly. `LetterTyping` counts in steps of 10, so I will also set the final text to the exact value at the end. Finally, `carSelection(true)` resets to car 0 and hides the previous button but leaves `nextCarBtn` as it was, so I will show it explicitly.

In the tests I want to pin each of these down. For hints: a one-entry `hint_data`, restarted with `Start`, should show "Hint: Park below speed 10." after a little over two seconds. For rating: with `rateDialoug_show` still set, the complete dialog shows straight away. After deleting that key and completing again, `rateUSButton` should log one market URL open, show `LevelCompleteDialog` without `RateUsDialog`, and read "+500 Coins added" after the count-up. For cars: paging next, leaving, and re-entering should show `Vehicle0` and `NextCarButton`.